The hand-written BuildRenderTree methods in our ContentManagement client components are hard to read. They use compiler-style names such as __builder and __builder2, and in places they use fully qualified TypeCheck wrappers. Please bring them in line with normal C# naming so maintainers can read and change them more easily. The rendered output and its sequence numbers must stay exactly as they are today.

In ContentManagementHelper, BuildRenderTree takes a parameter named __builder. When _isClient and _canAccess are both true, it opens VelvodorModalProvider and VelvodorToastProvider, adds markup between them, then opens ContentManagementWrapper. The wrapper's ChildContent lambda takes __builder2 and adds ChildContent at sequence 6. Otherwise, ChildContent is added at sequence 7. The double-underscore names follow compiler-output conventions and don't suit hand-maintained code. I'll rename the parameter to builder and the lambda parameter to childBuilder, and I'll drop the redundant parentheses around that lambda parameter. In ItemEditor, a third nesting level becomes innerBuilder.

This is purely a naming change. Every sequence number, attribute name, markup string and the conditional branch stay identical, so the diffing behaviour is unchanged. In the sibling files, dropping RuntimeHelpers.TypeCheck means their CompilerServices using becomes unused. AlbumBrowser then needs Microsoft.AspNetCore.Components.Web for MouseEventArgs. ContentManagementHelper itself uses none of that, so it only needs the renames. A render test for the helper should check both branches. When access is allowed, the providers and the wrapper should appear with ChildContent inside. When it isn't, only ChildContent should render.